The stage select scene in the test host has no settings screen, so nothing checks that the settings button opens its window, that switching to Japanese relabels the settings, or that a device change code can be issued from the server and shown with its expiry label. That flow should be built and covered by a test.

The host builds the stage select scene with its header, shops and popups, but it has no settings button and no Setting object. StageSelectTests therefore cannot reach the settings flow. I want the host to add a "SettingButton" wired to open a Setting built under the root. The Setting needs its contentsList filled with one row per label, top to bottom, and the cage-only rows (baby and training notifications, cat name, cage start) marked catOnly, because the component probably lays out or hides rows from that list. A DeviceChangeCode child belongs under it. Building this in the host keeps the scene close to the real one, rather than having the test create objects on the fly.

The test clicks through the button with a small Click helper: it sends OnClick, then advances a frame. It asserts the window's openFlag, sends SetJpLanguage and checks that the title reads "データ引き継ぎ". It then opens the change window, requests a code and runs the LocalServer until codeWindow opens. Finally it pins the shown code to the first code the server stored, and the expiry label to "有効期限".